On the DM650RT form, clicking the Read and Write toolstrip buttons does nothing. The device cannot be read into the editor, and edits cannot be sent to it. Both buttons should carry out their read and write actions again, and the sibling forms need the same fix.

ToolStripButtonRead_Click and ToolStripButtonWrite_Click on DM650RT have full bodies. Read sets the wait cursor and calls into the device, and Write gathers the GUI data into a string for the device. But neither sub declares which event it handles, so nothing calls them. The likely cause is that the designer-side wiring dropped off. The same thing happened to many sibling handlers on DM650LP and DM650RT: the timer ticks, READPROCESS, the working load and save buttons, the mouse-over handlers and Help. I'm fixing those alongside this one.

I'm adding a Handles clause to each sub. I'm not using AddHandler in the constructor or Load, because that risks double subscription if the designer wiring is restored later. I still need to check that each control is declared WithEvents in the designer partial, or Handles will not compile, and that nothing already attaches these methods. A test should confirm one click runs each handler exactly once.